The legacy favorites converter spells out full namespaces all through the class: generic collections, path helpers, the ordered-enumerable type and the XML node type. The rest of the class already uses short names such as File and Directory, so the mix is noisy and inconsistent and makes the migration and parsing logic harder to read. Please tidy the class so that framework types are referred to by their short names, consistent with the surrounding code. Nothing should change in behaviour: favorites migration, file naming and XML reading must work exactly as they do now.

In FavoritesConverter, the static state (ListOfFavorites, Selections, References, WebFavorites and _allFavoriteFilenames) is declared with fully qualified System.Collections.Generic types. Every path built in the class goes through System.IO.Path.Combine or System.IO.Path.GetFileName. This covers the migration folder and the __migrationLog.txt file, the copy target in the copy loop, and the properties that build NWBC.favorites, NwbcFavorites.xml, SAPBCFavorites.xml and BCFavorites.xml under FavoritesLocation. The cleanup method declares a System.Linq.IOrderedEnumerable<System.String>, and the XML reader holds the result of SelectSingleNode("/favorites") in a System.Xml.XmlNode. Yet the same methods call File.Exists, File.Copy and Directory.Exists without qualification, so System.IO is probably already imported. The qualified names look like leftovers rather than something the code needs.

The fix is only about names: shorten each qualified reference to its simple type name. I use the keyword string in the generic argument instead of System.String, because that is how the other locals are written. I leave the existing String declarations for folder and migrationFile as they are, since they are not qualified and changing them is outside this tidy-up. The compiled result should be the same because every short name binds to the same framework type. I don't move to var or rework any expressions. That would widen the change and make it harder to confirm that nothing moved.

The short names only compile if the using block at the top of the file imports System.Collections.Generic, System.IO, System.Linq and System.Xml. File and Directory make System.IO likely. The other three still need a check, and if one is missing, its using directive goes at the top of this same file. If the code already calls LINQ extension methods such as OrderBy to fill the ordered list, that would point to System.Linq being there, but I will confirm rather than assume.

The real risk here is name binding. The class lives in com.sap.nw.nwbc.runtime.implementation.favorites.Legacy, and C# looks up simple names in the enclosing namespaces before it looks at using directives. If any type called Path, List, Dictionary or XmlNode exists along that namespace chain, the short name would quietly bind to it instead of the framework type. The fully qualified form never had that problem. Path is the most likely name to clash in a favorites or navigation codebase, so I will search the project for such types. If I find one, I keep that reference qualified or add an alias. Selection, ReferenceItem, WebFavorite, Favorite and Folder are project types and stay as they are.

The internal fields and properties keep their names and static nature, and their types resolve to the same framework types. So callers that reach into them, such as code that sets _isUnitTest or _testFavoritesLocation, or that reads WebFavoritesFolder, need no changes. The path strings and log messages stay byte for byte the same.

As for tests, the main check is that the project builds with no new ambiguity errors. After that, the existing migration tests should pass unchanged. A useful test points the converter at a test favorites location and checks that the Favorites folder and __migrationLog.txt end up where they did before. It should also check that legacy files are copied into that folder under their original file names, overwriting any copy left by an earlier run, and that an XML file without a /favorites root still makes the parse return false. Those checks pin down exactly the behaviour the renamed references touch.